Every window that reads from the database repeats the same three-way branch over OleDb, SQL Server and SQL Server CE. The record picker has its own copy, with a differently named parameter for each backend, and the main window keeps a private helper. Reads should go through one shared routine, so that supporting or fixing a backend happens in one place.

The main window has a private static Query(sql, id) that picks an adapter from Program.ApplicationIsOnSQL and Program.ApplicationIsOnCESQL. When an id is given it binds it as @ID, fills a DataSet under "t" and returns that table. SelectRecord duplicates the same branching inline. It uses "?" for OleDb and "@RecordType" for the SQL variants, fills a form-level DataSet under "records", and reads it again when a node is selected. I will move Query unchanged into the static Functions class and make it public. The adapter namespaces go with it, since the forms no longer need them. A more general multi-parameter helper isn't worth it, because every current caller needs at most one value.

SelectRecord then needs its SQL rewritten as "RecordType=@ID order by RecordTitle", passing (int)RECORD_TYPE. It also keeps the returned DataTable in a field so that BeforeSelect can still index rows by node key. The main window's calls become Functions.Query. OleDb binds parameters by position, so "@ID" in the text should probably still work for Access, but that needs checking. A test should confirm that the picker lists the right record type in title order on each backend, and that picking a node returns its RecordText.